The main form of the 連合会取り込み plugin still uses the designer's default control names: label7, label5, checkBox1 and linkLabel1. Anyone reading the code-behind cannot tell that checkBox1 is the "許可" box that unlocks the "初期に戻す" reset link, that linkLabel1 is that reset link, or that label5 only shows the workflow icon. I want these controls and their event handlers to have names that say what they do, so the form is easier to maintain. This fits the wider cleanup of magic names in the plugin. Layout, text and behaviour on screen must stay the same.

In the form's designer file, four controls besides ucHelp1 still carry generated names. label7 sits inside panelLeft at the origin and shows "団体名". label5 is the 80 by 80 label at the top-left corner with a peach background and the Workflow_32xLG resource image. checkBox1 is the "許可" checkbox at (168, 536). linkLabel1 is the "初期に戻す" link at (88, 536). It starts with Enabled set to false, so it is probably turned on through checkBox1's CheckedChanged handler. The handlers are named checkBox1_CheckedChanged and linkLabel1_LinkClicked. Those names say nothing about what happens when someone resets data.

I'm using names that follow the conventions the form already has. label団体名 sits next to label団体 and labelタイトル. labelIcon describes what label5 actually holds. chkAllowReset and lnkReset use the cmd and lbl prefix style that cmdNext, cmdBack and lblMainMessage already use, and they make the link between the two clear: the checkbox allows the reset and the link performs it. I considered leaving the controls alone and only adding comments, but the names show up in the code-behind, where comments don't follow them. Renaming is the better fix.

Each rename has to be complete inside the designer: the creation in InitializeComponent, the section comment, every property assignment, the Name string, the Controls.Add call (panelLeft for the label, the form for the rest), and the private field declaration. The Name strings matter because they are what the designer and any lookup by name use. Location, Size, TabIndex, Text, Enabled, the image, the font and the background colour all stay exactly as they are, so the screen looks identical. The order of Controls.Add calls also stays the same, so z-order is unchanged.

The event wiring needs the most care. The designer will point CheckedChanged at chkAllowReset_CheckedChanged and LinkClicked at lnkReset_LinkClicked. So the matching methods in the form's code-behind must be renamed too, along with any references inside them to checkBox1 or linkLabel1, such as enabling the link. If I miss one, the project won't compile. That's better than a silent failure, but I still need to check the whole code-behind. The .resx may also have entries keyed by the old names, and those need a look. The same cleanup is replacing table-name literals with clsConst constants and bit numbers with StatusBit values in the other file, and I'll keep those separate so this rename stays purely mechanical.

There are a few edge cases. label団体名 uses Japanese characters, which C# identifiers allow, and the file already has label団体 and labelタイトル. I also need to check the code-behind for places that find controls by name string, for example Controls.Find or Controls["label7"]. A string lookup would keep compiling after the rename but would stop finding the control.

For testing, the form should open with the reset link disabled. Ticking "許可" should enable it, and clicking it should run the same reset as before. Unticking should disable the link again if the handler does that today. A quick visual check should confirm that the icon, the 団体名 label and the button positions haven't moved. A build with no errors is enough to show that the handler renames are consistent.